The host always runs the game as a dev build. Only the dev options path can be exercised, where the server and data addresses are typed into fields. A release build has no such fields and opens on the start options, so today nobody can run or test that path locally, neither by hand nor from the test suite. The host should be able to run a release build that is pointed at a given local server and at the data folder. The dev build should stay the default.

Right now the host's Main reads a persistent folder, an optional --data folder and --fast. Any other argument starting with "--" prints the usage and returns 2. It then calls HostScene.Build(data, persistent), which always sets devVersion to true. The addresses reach the game only through typed lines into textServer and textDataServer. A release build has no dev options to type into, so the host itself has to supply the server and the data URL before the login connects.

I'll add an optional --release SERVER argument. It takes the next argument the same way --data does, guarded by i + 1 < args.Length. A bare --release at the end falls through to the usage error. I'll pass the value to Build as a third argument, null by default. A null value leaves the dev build exactly as it is, so existing callers and sessions don't change. I prefer giving Build the server string over a boolean plus separate address plumbing. The scene is where BuildSettings is created, and it already knows the data folder, so it can derive the data URL with FileUrl itself. Only the server has to come from outside. The header comment and the usage string both need the new option.

HostScene has to add a small component whose Start writes the addresses into the game after Bootstrap has made it. Probably the ordering needs checking, so that this runs before the first login attempt. The test helper Play gets a release flag. When it is set, Play stops after the first wait instead of typing into dev fields. A test should pin down three things: a release build opens on the start options, Facebook without facebook.json is refused and returns to them with no Authorize sent, and Play then signs in with the device and reaches the workshop.